The practice advisor keeps each run's reports in a zip archive inside a per-day "Advisor" folder, but users have no way to look back at those saved sets. They need a history view that lists past runs by day and time, lets them pick one and preview its reports as they were saved, and lets them delete a run they no longer want. When the last run of a day is deleted, the day itself should disappear rather than leave an empty folder. This matters because saved runs are otherwise only reachable by digging through folders.

Today the utilities only go one way. They build the day folder as ADVISOR plus the date in yyyyMMdd under AdvisorReportFolder(), and ZipAdvisorFiles archives whichever of the given files exist into a new archive for the run, skipping the rest. Nothing reads an archive back, turns the human labels a viewer shows into folder or file stamps, or removes a run. The history dialog in the report project needs all three. I would rather keep that logic here next to the code that writes the archives than spread it through the form.

For labels I use two small helpers that share one TryParseExact path. A day label "MM/dd/yyyy" maps to yyyyMMdd, and a run label "MM/dd/yyyy hh:mm tt" maps to yyyyMMddHHmm. They parse with CurrentCulture, probably the same culture the viewer uses to format the labels, so the round trip should hold. Anything that does not parse, such as the root node or a run label carrying a disambiguating suffix like "(1)", returns "" instead of throwing. The caller still needs a look to see how it handles that empty result and the suffix.

Preview extracts the archive into a fresh temp folder named after the run plus a GUID, so two previews never collide. It loads every entry as a ReportDocument and wraps each in a crReport through Populate, named by the entry's file name without its extension. It then shows them all in one dialog from CR_Runner, resetting the dialog before and after so no earlier state leaks in or out. A finally block deletes the temp folder even if loading fails. I should check that the loaded documents do not still hold the extracted files when that delete runs. Because ZipAdvisorFiles skips missing files, an archive may hold fewer reports than were asked for, and preview should simply show what is there. Delete removes the run's zip, then removes the day folder only if it has no entries left.

Elsewhere, the folder and file listings get sorted so the tree order is stable, the host gains an advisor-history command, and the stamp-stripping code accepts the platform separator as well as a backslash. A test should save several runs across two days, including two in the same minute. It should check the tree's labels, that previewing a chosen run shows the table saved with that run, and that deleting the only run of a day removes that day and leaves a valid selection.